The ordering service's GetById hands back the raw supply order record. Callers such as the auto-receive task need a typed order status, a required date that can be missing, and the linked sales order. Without these, they end up re-parsing status strings and date fields themselves.

Today GetById just returns whatever GetSupplyOrder yields: the base Brinofen.BusinessObjects.TransactionSupplyOrder. Its status is the raw sStatus string, and the required date cannot express "no date". AutoReceiveOrderTask must skip orders that are already received, closed or cancelled, and it needs the required date to compute an execution time. Working that out from strings at each call site is brittle, because values like "Received" and "Invoiced" don't match enum names. I'll have GetById wrap the loaded order in the Ordering TransactionSupplyOrder subclass. Its constructor copies the Items dictionary. Wrapping keeps GetSupplyOrder and its other callers untouched.

GetSupplyOrder can return Nothing, so GetById has to pass Nothing through instead of wrapping it. The interface signature changes to the fully qualified type, and the task's local variable types change to the namespace-qualified Ordering type. That avoids ambiguity with the same-named base class, which is also imported. Tests should cover a missing id returning Nothing, plus a found order whose Items carry over.